The bar-shape collection that each barcode writer fills is reached through several different accessor names. Code16k uses one name, QR and Han Xin use another, and the composite writer uses an unclear two-letter one. That makes the symbology code hard to read and easy to get wrong. Every writer should add its dark modules and separator bars through one clearly named accessor, and the generated geometry should not change.

Code16k currently draws its top and bottom border bars, and the separator bar between rows, with `GetShapes().GetRectangles().Add(new BarRectangle2(...))`. Other writers reach what is probably the same list through `GetItems()` or the opaque `rj()`, and the composite writer also reads `rk()` for its bounds. I want one name that says what the list holds, the bars to render, so I am renaming that accessor to `GetBars()` across the shape container. The other option would be to keep the existing names as aliases. That would leave the confusion in place, so I am renaming and updating every caller instead. In Code16k that means switching the three `BarRectangle2` additions. Their coordinates stay as they are: `(0, 0)` and `(0, currentY + GetBarHeight())` with width `GetCursorX()`, and the separator at `(0.1, currentY)` with width `GetCursorX() - 0.1`, all with height `GetModuleWidth2()`.

This only works if every old accessor resolves to the same underlying collection. I still need to check that `GetRectangles`, `GetItems` and `rj` really are one list and not separate ones, because merging separate lists would change what gets rendered. Other callers beyond the ones I am editing also have to be found. A test should encode a Code16k value before and after the rename and confirm that the rectangle lists match exactly, including the border and separator bars and the row count property.